The private flag that tracks whether the quit dialog is showing is misspelled as "sowQuit", which makes the Escape-toggle logic harder to read and search for. Rename it to a correctly spelled name. Menu behaviour must stay exactly the same.

In MenuFuncions, a private bool named sowQuit records whether the quit dialog is up. The Escape handler flips it, then shows quitDialog and hides menuButtons when it is true, and does the opposite otherwise. NoButtonClick hides the dialog, restores the buttons and sets the flag back to false. The name is a typo for "showQuit", and it hides the meaning when someone reads the toggle or greps for it. I'm renaming it to showQuit at the declaration, at both uses in the Escape branch and at the reset in NoButtonClick. The class name also looks misspelled, but I'm leaving it alone. Renaming a MonoBehaviour probably means renaming its file too and could break references in scenes, which is a bigger change than this one.

The field is private and not serialized, so no inspector data or other scripts can depend on its name, and nothing else needs to change. Behaviour should not change. A quick check should confirm that Escape still alternates between the dialog and the buttons, and that pressing Escape after NoButtonClick opens the dialog again rather than needing two presses.